The device library the app builds against now exposes its types under the DORDARIO_Lib namespace rather than CASIO_Lib, so every app file still referring to CASIO_Lib fails to compile. This includes the country-check controller that passes country codes from the library's location manager to the SyvoVik extension library. Please move the app over to the new namespace everywhere, and drop the old vendor-flavoured naming from our own members while doing it. Behaviour must not change. In particular, the country mapping must still pass only AU, CN, US and JP through and report everything else as Unknown.

CountryCheckController is a singleton that bridges two libraries. It holds the location manager from the device library as a field, `mCasioLibIF`, and the SyvoVik `CountryCheck` instance as `mGSExtLibIF`. In its constructor it subscribes to three things: the location manager's `OnGetCountryCodeCompleted`, and SyvoVik's `OnRequestCountryCode` and `OnGetCountCodeSync`. Each request calls `GetCountryCodeAsync` or `GetCountryCode`, with or without coordinates depending on whether latitude and longitude are present. Each result goes through `ConvertFromCasioCountryCode`, which maps AU, CN, US and JP one to one and turns every other value, Unknown included, into SyvoVik's Unknown.

The problem is only about names. The device library's types now live in DORDARIO_Lib, and the `using` directives plus the fully qualified `CASIO_Lib.LocationManager` and `CASIO_Lib.CountryCode` references no longer resolve. Nothing about the logic is wrong, so this file needs a mechanical migration and nothing more.

One option would be a `using CASIO_Lib = DORDARIO_Lib;` alias at the top of each file. That would compile with the fewest edits, but it leaves a name in the code that no longer exists anywhere in the library. It would also have to be repeated in every file that uses the library. I would rather point at the real namespace directly. While I'm touching those lines, I'll rename our own members that carry the old vendor name: the field becomes `mDordarioLibIF` and the conversion method becomes `ConvertFromDordarioCountryCode`. Both are private, so no caller outside the class can break. The local and parameter called `casioCountryCode` is private to its method. I can leave it for now without harm, though it could be tidied later.

Fully qualified names have to stay fully qualified. Both `SyvoVik.Common.Native` and `DORDARIO_Lib` are imported, and both define a `CountryCode` type, so a bare `CountryCode` would be ambiguous. `LocationManager.Instance` on the field initialiser and `OnGetCountryCodeCompletedEventArgs` are the unqualified library references, and they should resolve through the new `using` directives. The switch cases keep their explicit `DORDARIO_Lib.CountryCode.X` form, and the default branch still catches every unmapped country. The null-coordinate branches keep choosing the parameterless overloads. I should check that the new library still offers both overloads and keeps the `OnGetCountryCodeCompletedEventArgs` type under `DORDARIO_Lib.Native`.

The rest of the app needs the same treatment. GShockIFController refers to `GShockIF`, `BLEManager`, `CityData`, `LocationManager`, `Log`, `Library` and `RunningMode` through the old namespace, and its `mCasioLibIF` and `mCasioCityData` fields should be renamed to match. The time-zone and watch-time handler file uses the `Native` event-args and `ChangeTimeZoneType`. There, the page and navigation types also pick up the new naming, `GarrezoAppPage` and `DordarioNavigationPage`, which probably means those classes are renamed where they are declared as well. The Android notifier uses `NotifyMessageType` and `LibraryUtils`. Once everything is done, a project-wide search for `CASIO_Lib` should find nothing, and I should also check the project references and any platform-specific projects.

For tests, the most useful one pins down `ConvertFromDordarioCountryCode`. AU, CN, US and JP should map to their SyvoVik equivalents, while Unknown and any other library value should come out as Unknown. A second test should drive the sync handler with null and non-null coordinates and confirm that the matching `GetCountryCode` overload is called and its result converted. The async path should be covered the same way through `OnRequestCountryCode` and the completion event reaching `SetCountryCode`. Beyond that, a clean build of every platform project is the real check that no old reference is left.